The level-up reward test covers only one level. It checks that confirming a single LevelUp popup pays levelUpReward gems once and records the level in lastLevelWithGem. It says nothing about a player who gains two levels before confirming anything, or about a popup that gets confirmed twice for the same level. Those are the cases where gems could be paid twice or skipped. The test should prove that each new level pays exactly once, however the popups come and go. Separately, the log-capturing helper should be usable from other test classes.

Today the progression test raises the player one level. It asserts that a ShowLevelUp command is queued or the LevelUp popup is up. It then opens a LevelUpNotify for body.level.value, clicks through it, presses ok, and checks three things: acorns grew by levelUpReward, lastLevelWithGem equals the current level, and the popup is closed. Because only one popup exists per level there, nothing checks how the gem bookkeeping behaves when levels stack up or when the same level's popup shows up again.

I'll add more experience before confirming anything, using expLvls[level] so the body reaches level + 2, and assert that level. Then I'll drive popups for level + 1, level + 2, and level + 2 again, each with the same click sequence. After each one I'll assert the popup has closed. At the end, acorns should be up by exactly 2 × levelUpReward and lastLevelWithGem should be level + 2. The repeated level + 2 popup is the edge case: it must pay nothing. The level + 1 popup must still pay even though the body is already past that level. If the payout is keyed on lastLevelWithGem, this pins down that it compares against the popup's own level rather than the body's current one. If the production code doesn't do that yet, this test will show it.

LogCapture is a nested private class. I'm making it internal so that another test class, which needs to count "friends received error" log lines when opening the invite list without VK, can reuse it rather than copying it.